The package unzip code in the sync logic names its FastZip instances with the terse abbreviation "fz" in two places. That makes the extraction steps harder to read at a glance. The local should get a descriptive name, and behaviour must stay exactly the same.

This method unpacks a package archive in two steps. First it creates a FastZip and extracts archivePath into _tempPackageRootDirectory with a null filter. Then, inside a second try block, it creates another FastZip, extracts preloadArchive into a Preload folder under that temp root, and deletes the nested archive afterwards. Both locals are called "fz". That is readable enough next to the comments, but it does not match the otherwise descriptive naming here, and it forces the reader to recall the type from the line before. I am renaming both to fastZip. Each one lives in its own try block, so the same name does not clash.

This is purely a local rename, so I am not touching the extraction arguments, the Preload path, the File.Delete call or the catch handling. No other code refers to these locals, so nothing else needs to change. No new test is needed. Any existing tests for the unzip and preload flow should still pass as they are.